Two places in this WinClient form compare the service's return code against a bare 9998 to decide whether a call succeeded. The magic number hides its meaning and can drift from the service's definition. The success check should read as the named success result.

Today the data-loading path assigns the returned DataSet only when info.ReturnCode equals 9998. Otherwise it shows the info and leaves the grid alone. The parameter lookup through smanager.GetSystemParameters("QSM", ...) throws when parametersInfo.ReturnCode is anything but 9998. The comment says 9998 is the success code, but nothing in the comparison itself says so. A reader has to trust the comment, and a change on the service side would not surface here. The ExecuteResult enum with its Success member probably exists alongside OperateReturnInfo, so I'll compare against (int)ExecuteResult.Success. ReturnCode is an int, which means the cast is needed. I'm not adding a local constant because that would duplicate the definition.

Before relying on it, I need to confirm that ExecuteResult.Success really has the value 9998. If it does, behaviour is unchanged. gvDetails_FocusedRowChanged also checks this code, so it should be looked at for a leftover literal. I'm leaving the comment as is. A test can stay simple: a service reply carrying the success value still fills the dataset, and any other code still throws or leaves the grid unchanged.